The project's using directives are inconsistent: many files import BLL.BLLCommon.EnumList and similar containers as namespaces, while some are types that need static imports. Some files also carry imports that are no longer needed. The headers should be cleaned up and corrected so the code builds cleanly.

In this file the header carries `using ResourceNumFa.NumFa;` and three static imports of nested enum containers under BLL.EnumList: DocumentForAutoDetailOrAuto, ShowFilterType and SpecialReportNameType. I believe nothing in the file still references these members. They clutter the header and add names that could clash with the members brought in by the other static imports, such as DocumentStatus, EditModel, FilterName and ReportHeaderType. I'll drop those four lines and keep the rest. The file already uses the `using static` form for BLL.BLLCommon and BLL.Document, so it needs no conversion of its own.

Across the other files the same cleanup is mostly a fix. BLL.BLLCommon.EnumList, QuasazoDataBaseSwitching, TransferFinancialYear and Messages are imported with `using static`. BLL.EnumList goes back to a plain namespace import. Stale imports are removed. Before deleting each line here, I need to confirm it really has no references. The check is that the solution compiles and that no enum members stop resolving.